The first level and the ending scene have no working camera behaviour. In the first level, the camera never changes set, field of view or fog as the player walks ahead of the start. The ending scene has no final-scene camera. The level's camera should respond to its volumes and transitions, and the ending should get its proper camera, so that both play as designed.

The specs table maps each scene to a Spec whose Build callback lays out the scene. Today Level01Birth's callback is only LevelHazards.PoisonWater, and LevelXEnding's Build is only Ending. Nothing builds the camera volumes, the FOV and fog volumes, the transitions, or the camera's own components such as collision check, clear sight and depth of field. Nothing builds a final-scene camera either. I am putting those parts in a separate LevelCamera class that has a Build method and a FinalScene method. Keeping them there means the hazard and ending builders do not grow.

To wire them in, I combine delegates: I cast the existing method group to Action<SceneMiniSetup, Cutscene[]> and add the new method with +. That runs both steps in order and leaves the Level(...) helper and the Spec shape as they are. Order matters a little. LevelCamera.Build looks up "Player" and the camera's ColorfulFog, so it depends on those existing when it runs, and that still needs checking. Tests should pin down the following. The offset from camera set 0 to set 1 and back should hold. The FOV should be 30 inside the alt volume and back to 60 afterwards. fogEnd should be 60 in the global volume and revert on exit. The transition along z should shift the camera sideways.